Each test class in the receiver simulator's test project carries its own copies of the same reflection helpers: private method calls, private field reads, chart point reads and dialog answering. A new set of MainForm menu tests needs all of them again. I want the test classes to draw on one shared set of helpers, so the tests stay short and consistent. Test classes must still never run side by side, because the forms share static state.

PlotDialogTests keeps its own `Any` binding flags. It reaches into private members by hand: `SaveFile` and `ReadFile` on MainForm through `GetMethod(...).Invoke`, and, in `Ends`, the private `Y` list of a chart series' `DataPointCollection`. ElementLibraryTests repeats `Kinds`, `Any`, `Call`, `AcceptingDialogs` and `BuildReceiver`. The MainForm tests I am about to write need the same calls plus chart reads, field reads and a dialog answerer that can pick a result per form. Copying them a third time would only let the copies drift apart. I am putting them in one internal static class and bringing them in with `using static`, which keeps the call sites as short as they are now. `Ends` reduces to taking the Y list (index 1) from a shared point reader that returns X and Y. The save/read round trip becomes `Call(main, "SaveFile", path)` and `Call(main, "ReadFile", path)`, with the same assertions.

The one thing to watch is the assembly-level `CollectionBehavior(DisableTestParallelization = true)` attribute in this file. It applies to the whole assembly, not to this class. So when it moves out of here it has to be declared exactly once somewhere else, probably next to the shared helpers. The new test class relies on it even more, because it touches `MainForm.Modified`, the static file name and `Application.OpenForms`. The existing tests should pass unchanged. In particular the round trip should still restore 7, 3, false, true, and the spur ends should read the same.